The espionage city line's refresh code is hard to read because its local variables have meaningless names like `num`, `num2`, `num3`, `num4`, `agency`, `component`, `propertyValue` and `guiPanelHelper2`. Anyone trying to understand the infiltration cost, the anti-spy gauge, the growth limits or the population label has to trace each value back to where it is set to learn what it holds. The locals should have names that say what they contain. This is purely about readability: every label, gauge, tooltip and the infiltration check must behave exactly as they do now.

The refresh path of `EspionageCityLine` calls `departmentOfIntelligence.CanBeInfiltrate(this.City, out num, this.failures)` and stores the result in `ReadOnly`. It then reads the city's `CityAntiSpy` property, scales it by 0.01 into `num2`, and uses that for both the anti-spy label and the gauge's `PercentRight`. After that it fetches the GUI panel helper a second time as `guiPanelHelper2` to look up the diplomatic relation state. It also reads population into `propertyValue` and calls `agency.GetGrowthLimits(propertyValue, out num4, out num3)`. `RefreshPopulationCount` repeats the pattern with `propertyValue` and `propertyValue2`, and the `AgeTransform` getter calls its result `component`. None of these names tells the reader what the value means.

The fix is to rename each local after what it holds. `num` becomes `infiltrationCost` and `num2` becomes `antiSpyRatio`, since it is a fraction and not the raw property. `agency` becomes `departmentOfTheInterior` to match its type, and `guiPanelHelper2` becomes `relationGuiPanelHelper`, since it only serves the diplomatic relation lookup. The population locals become `population` and `populationBonus`, and the getter's local becomes `ageTransform`. For the growth limits I want `increaseGrowthLimit` and `decreaseGrowthLimit`. These are the names most likely to cause confusion, because the call passes `num4` before `num3`. Before I settle on them I need to check the parameter order in `GetGrowthLimits`, so that the name bound to the second argument really is the decrease limit and the third is the increase limit.

I am deliberately keeping this a rename and nothing more. The code suggests other clean-ups. The second `GetService<IGuiService>().GuiPanelHelper` fetch could reuse the first `guiPanelHelper`. The unused growth-limit call could be dropped. `RefreshPopulationCount` reads `Population`, and the caller reads it again right after. Each of those changes what runs or in what order. That is a separate decision, and I would rather not mix it into a change meant to be trivially reviewable. I am also leaving the existing comments untouched, including the note that the growth limits are computed but not used and the explanation of the 0.01 scaling.

All the renamed identifiers are method locals or `out` targets, so nothing outside these methods refers to them. Nothing else in the project should need to change, and a search plus a clean build will confirm that. The one thing to watch is a new name colliding with an existing field or property. `ageTransform` is lowercase and does not collide with the `AgeTransform` property. `population` should be checked against any field of the same name, so that the compiler does not silently resolve it differently.

Some behaviour must stay identical: the assert text in the getter, the `FormatGui` arguments for the anti-spy label and the population text, and the order of calls. In particular, `CanBeInfiltrate` must still fill `this.failures` before the tooltip logic runs. The anti-spy gauge must still get `100f * antiSpyRatio`. The main-city check must still compare `MainCityGUID` against `this.City.GUID` before it prefixes `%MainCitySymbol`.

Because nothing observable should change, a test should pin the outputs and not the names. For a given city it should check that `ReadOnly` and the failure list match what `CanBeInfiltrate` returns. The anti-spy label and the gauge's `PercentRight` should reflect the scaled property; for example, a gross value of 45 should give a `PercentRight` of 45. The population label should read as population plus bonus, formatted to one decimal place. The city title should get the main-city symbol only for the empire's main city. If those outputs are the same before and after, the rename is correct.